The code that saves and loads the cross-promo XML files does not reliably release its file handles. The save path opens file streams and XML writers, and nothing guarantees they are closed. The load path closes its readers only when deserialization succeeds. If an error occurs, or a save runs again, the file can stay locked, so deleting and rewriting it fails and data may not be fully flushed to disk. Every stream, writer and reader opened while saving or loading these files should be released when its work ends, including on error paths.

Saving creates a FileStream for localFileURL and, in a nested block, another for localAppURL, and wraps each in an XmlWriter built from the indented UTF-8 settings. Nothing ensures these get disposed. If anything throws while the XmlDocument is being built or written, the handle stays open until the garbage collector finalizes it. The next save starts with File.Exists and File.Delete on the same path, which probably fails while the old handle is alive, and unflushed writer output can be lost. The two load methods build an XmlReader from xmlLoadURL and call reader.Close() after Deserialize, but a malformed file makes Deserialize throw, and then the reader is never closed.

I'll turn each of these locals into a using declaration rather than wrapping the bodies in using blocks or try/finally. Declarations keep the current flow and indentation and need no new nesting. Their ordering also works: they dispose in reverse order at the end of the enclosing scope, so xmlWriter is disposed, and flushed, before file, and appXmlWriter before appFile. The app-file pair lives in an inner block, so it is released when that block exits, not at the end of the method. The existing reader.Close() calls can stay, because disposing an already closed XmlReader does nothing. If the save code closes its writers or streams explicitly further down, that stays harmless for the same reason. Using declarations need C# 8, so the project's language version still needs a look.

A test should save twice in a row to the same paths and confirm the second delete and rewrite succeed. It should check that each written file is complete, well-formed XML that loads back. It should also feed a malformed file to each load method, confirm the exception surfaces, and confirm the file can be deleted or overwritten afterwards, which shows the reader's handle was released.